On touch screens the gas and brake buttons and the steering wheel can get stuck. If a finger slides off a control before it is lifted, the control stays held. The bus keeps braking or accelerating, or the wheel never lets go. The same happens when the system cancels a touch. A control should be released when the finger that pressed it is lifted or cancelled, wherever that finger happens to be on the screen.

Right now, in the TouchPhase.Ended branch, frendugme, hizdugme and direksiyondami are cleared only if the lifted touch's position is still inside that control's screen rectangle. A finger that drifts from the brake region (between 27/42 and 34/42 of the width, bottom quarter) and then lifts leaves frendugme true forever. The same goes for the gas region. The steering release test is odder still: it bounds x by Screen.height/2, so it does not even match any sensible wheel area, and dragging the wheel outward naturally takes the finger out of it. TouchPhase.Canceled is ignored altogether. A position test at release is the wrong question. What matters is which finger owns the control.

So when a touch starts a control, I store touch.fingerId in a field per control: hizparmak, frenparmak and direksiyonparmak. On Ended or Canceled I clear whichever control has that finger id. I keep the region checks for the press, since that is where they belong. The int fields default to 0, so an unrelated finger 0 lifting before any press only clears flags that are already false, which does no harm. Tests should cover sliding off the brake and the gas and then lifting: the bus should coast to a stop rather than brake, so pitch and position settle. They should also cover a steering drag far to the right followed by a lift, after which the wheel angle (lastik1) should return near zero.